The shop menu controller is hard to read. Locals have names that say nothing about what they hold, such as `transform`, `transform2`, `d` and `arg`. The "not dragging" sentinel is written as the raw float literal 3.4028235E+38f. The ball's slot in the equipped-items array is the bare number 9. Anyone changing drag rotation, glow highlighting or the purchase dialogs has to decode these before touching them. Please make this code say what it means, in line with the same tidy-up in the other lobby and user-info code. In-game behaviour must not change.

The controller works, but several spots read badly. In the sub-menu selection code, the glow child "SelectedItemSubMenuGlow" is looked up twice: once on the previously selected button to switch it off, and once on the new button to switch it on. The two results are held in locals called `transform` and `transform2`. The first name also hides the component's own `transform` property, so a reader has to stop and work out which one is meant. The reset code has the same lookup and the same `transform` name. I will name them by role: `oldGlow` and `newGlow` in the selection code, and plain `glow` in the reset, where there is only one.

The drag-rotation code compares `preTouchXPosition` against 3.4028235E+38f. The comment beside it already calls this value float.MaxValue, the "not dragging" sentinel. The literal is exactly float.MaxValue, so writing `float.MaxValue` in both the comparison and the reset assignment changes nothing at runtime, and it makes the comment and the code agree. I still need to check the mouse-up path the comment mentions. If it assigns the sentinel with the same literal, it should switch too, so that every place stays consistent. The offset local `d` becomes `dragOffset`. It is the horizontal distance from the press point, and it feeds both the player-model rotation and the ball-anchor rotation, depending on whether the Ball part is selected.

The two reset paths pass `equipItemIndexs[9]` to `ResetBallRotate`. The comment says slot 9 is the ball index, and the user-info stat getters already index this array with `(int)partsType`. So `(int)PlayerPartsType.Ball` expresses the intent and matches how the array is indexed elsewhere. The one risk is that this is only a pure rename if Ball's underlying value really is 9. I have to confirm that in the enum before relying on it; the comment strongly suggests it is. If the enum values ever shift, the cast follows them and the literal would not, which is the point of the change. I could have added a named constant for the slot instead. But the enum already is the name, and a second source of truth would only drift. The existing comment naming slot 9 can stay as documentation.

In the two purchase confirm callbacks, `arg` holds the coloured label shown above the success message. That is the skin-colour or hair-colour text, or the part type's name for item purchases. Calling it `boughtName` says what it holds. One thing I notice but am not changing: the colour callback still falls through with an empty label for part types other than Body and HairColor, as its comment says. Renaming doesn't touch that.

Nothing else in this file needs to change, because every rename is local to a method or a delegate. The same kind of cleanup is going through user info (the stat totals and group stars), the settings panel (the language buttons and the menu-group index), the sound manager's loops, the serializer's parameter name, and a redundant cast in the banner controller. This file should match their style.

Since behaviour must be identical, a test should pin the outcomes rather than the names. Clicking a sub-menu item should deactivate the old glow and activate the new one, and a reset should clear the glow. Dragging should rotate the player model, or the ball anchor when Ball is selected, and a reset should return the sentinel to float.MaxValue so no rotation happens afterwards. A simple assertion that `(int)PlayerPartsType.Ball` equals 9 would guard the index substitution directly.